The alarm list and the query list for contract items always behave as plain browse lists, even when they are opened to pick an item. When they are opened in selection mode, they should act as choosers: OK or a double-click returns the chosen item. Otherwise they should stay ordinary lists where a double-click edits.

The launcher code creates ItemAlarmList and ItemQueryList, sets SelectMode from _Select and DoubleClickEdit from _DoubleClickEdit, shows the dialog, and on OK reads dlg.Id. The list forms are moving toward a shared mode, ListForm.Type with List and Selection. In EnterPeopleList that mode is a public ListType field defaulting to List. It decides whether a double-click confirms the choice or edits the row, and whether the OK button becomes "Fermer". If these two forms follow the same pattern, they probably default to List as well. Nothing here sets their mode, so even a selection call behaves like a browse list.

I'll set dlg.ListType from _Select at both call sites, right beside SelectMode. I'm keeping SelectMode for now because the forms may still read it, and I still need to check that. A test should open each form with _Select true and false and confirm which double-click and OK behaviour each one gets.